The test suite's summaries cite tracker issue numbers ("issue 21", "Issue 15"), and comments point to a test class named Slice2Tests, which says nothing about what it covers. The comments should describe behaviour and name classes by what they test, so readers don't need outside context.

This test class's summary opens by saying the rules a battle rests on are tested "(issue 21)". That parenthetical means nothing without the tracker and adds nothing to the description that follows, so I drop it. Its setup comment says the effects' pools are made once "as in Slice2Tests". That class is being renamed to SkillHitsGoalsAndSyncTests, which names what it covers: skill hits, goals, and lock-step sync. The cross-reference has to follow the rename, or it points at a class that no longer exists.

The same two edits apply across the suite: the other summaries lose their issue numbers, and the skill-effect test's pool comment gets the new class name. Only comments change here. The setup code itself, with ExtractResources set to false and the ObjectPoolManager created once under DontDestroyOnLoad, stays as it is. No test is needed. Building the suite and searching it for any remaining "Slice2Tests" or "issue" mentions is enough to check nothing stale is left.